The data layer does not build: several places use SaveFormat names and loop typings that do not match the API the code compiles against. Login tracking and role clearing in this file need to compile again, keeping the same behaviour: the same login timestamps and the same role clearing.

On login, the code creates one XWDateTime for "now" with SaveFormat.OracleTimestamp. It assigns that value to LastLogin, and to FirstLogin only when FirstLogin is still empty. Across the project, date formats are being brought to one small set: DateTime, Date and TimeZone. A full timestamp belongs with SaveFormat.DateTime. I keep the single shared `now` so that on a first login FirstLogin and LastLogin stay equal, as the comment promises.

In the clean branch, the loop over Applications uses `var`. The collection is probably non-generic, so `appDoc` comes out as object and `appDoc.Roles` does not resolve. Naming UserApplicationDoc in the foreach casts each element, which fixes the build without touching the collection type. The other files already have the same kind of renames. A test should pin down three things. A first login gives equal FirstLogin and LastLogin. A later login leaves FirstLogin unchanged. A clean run empties and disables Roles on the user and on every application doc.